The track-selection menu's GUI code is cluttered with redundant integer casts. The GUI scaling matrix and every window, button, label and texture rectangle wrap each literal coordinate in an explicit int cast, even though the values are plain whole-number constants that Rect and Vector3 accept directly. This noise makes the layout numbers hard to read and tweak when adjusting the 480×320 reference layout. Please clean up the OnGUI and window-drawing code so the coordinates read as plain numbers, with no change to where anything is drawn or how any control behaves.

Right now the OnGUI method builds a scaling matrix from Screen.width/480f and Screen.height/320f. It then opens up to four GUI.Window calls, depending on winTrack, winTimer, winLap and winColor, and draws the done and back buttons. DoMyWindow lays out labels, arrow buttons, a large invisible button of 290 by 160, and DrawTexture calls for each timer, lap and color case. Every one of those Rect and Vector3 constructions passes literals like (int) 67 or (int) 0. The casts do nothing. An int literal cast to int is still an int, and Rect and Vector3 take floats, so the compiler widens it either way.

The real problem is readability. A line such as new Rect((int) 67, (int) 35, (int) 320, (int) 270) hides four numbers behind repeated casts. Anyone tuning the layout has to pick the values out of that noise. The casts also wrongly suggest that some truncation matters here. Since every argument is already an integral literal, nothing is truncated.

I'll just drop the casts and write the literals as they are, for example new Rect(67, 35, 320, 270). I could instead write float literals like 67f. That would be more explicit about the float parameters, but it adds a different kind of noise and changes nothing, because implicit int-to-float conversion is exact for values this small. I could also pull the repeated rectangles into named fields, since the left arrow at 30, 15, 50, 64 and the tap area at 15, 85, 290, 160 repeat across windows. That is a bigger refactor. It would widen this tidy-up beyond a pure cast removal, so I'm leaving it for later.

For edge cases, I have to be sure no cast wraps a non-literal expression, where removing it would change the result. In the spots I'm editing, every cast wraps a bare integer literal, including the zeros in the Vector3 for the matrix translation. The scale factors toScreenRatioX and toScreenRatioY are computed as floats and are not touched. The window IDs, styles and callback arguments stay as they are. The button handlers keep their logic: timerControl_int and lapControl_int are stepped up and down within their bounds, carColor_int is compared to 1, and the PlayerPrefs writes stay the same. The only edits are inside the constructor argument lists.

Nothing else should need to change, because the method signatures and fields stay the same. It's still worth a quick search of the rest of the project for the same (int) literal pattern in other GUI scripts, so the style stays consistent. That would be a separate tidy-up.

There isn't much logic to unit-test, since the change keeps behavior the same. The check that matters is visual. Each window (track, timer, lap, color) should render at the same position and size at the reference 480×320 and at a scaled resolution. The back button at 6, 16 and the done button at 425, 16 should still respond. The arrow and tap regions in each window should still hit the same areas. A screenshot comparison before and after, for each window state, would confirm that the layout has not moved.